When one favourite shortcut can't be matched to a Start-menu entry, the whole favourite-apps update is abandoned. This happens when the shortcut has no Start entry or lies outside the Programs folder, and every later slot is left unwritten. Extracted icons are named only after the shortcut's file name, so two same-named shortcuts in different folders overwrite each other's PNG. Each page key opened during the scan also stays open. A single bad shortcut should only lose its own icon, every shortcut should keep its own icon, and no registry keys should be left open.

Right now the page scan opens each FavAppsPage key in turn with rkey.OpenSubKey, but the finally block closes only the last one. Each earlier handle is simply overwritten and stays open, so I close rkeyio just before reassigning it. For each app, the code looks up its Start entry with app.FilePath.Substring(programsDirectory.Length + 1). That throws if the path isn't under the Programs folder. If the entry is missing, rkeyshortcut is null and the GetValue("Icon") call throws. Both exceptions escape the inner try, which has only a finally, and reach the outer catch, so the rest of the update is dropped.

The narrowest fix is an empty catch on that inner try. shortcutProcessed then stays false, and the existing code after the finally clears just this slot's icon. The alternative is null and prefix checks before each call. That would need two separate guards and would still miss other throws from SaveShortcutIcon or Directory.CreateDirectory. The catch handles every per-slot failure in one place, and the finally still closes rkeyshortcut.

For icon names, I derive the file name from the path relative to the Programs folder, replace the directory separators with '_', and swap the extension for .png. Same-named shortcuts in different folders then get different files. One collision remains: a folder separator and a literal underscore can map to the same name. That seems unlikely enough to accept. The second Substring is reached only after the first one succeeded, so it can't throw on its own.

The test should give one shortcut (Game5) no Start entry. It should then assert that its slot's ProgramIcon2 on FavAppsPage2 is absent, while ProgramURL3 for Solitaire on the same page is still written. That proves the update keeps going past the bad slot. Other files also gain Close or Dispose calls on keys and bitmaps, in the same spirit.